Parts of the medical-kit code copy values into throwaway variables and use casts that add nothing, so readers must trace extra names to see what happens. Simplify these spots so the pose lookup and kit-clip check read directly, with no change in behaviour.

Right now the pose code calls Get with out parameters named target and r, then copies them into c and rot, which the rest of the method uses. The copies do nothing, so I'll have Get write straight into c and rot. I still need to confirm that target and r are not used further down the method before dropping them. In the player patch, kitPose compares a.anim with a.kitSeq.Anim through (object) casts, and a comment explains the casts exist to force a plain reference check. I'll drop the casts and shorten the comment to say only that the playing clip must be the kit sequence's own clip.

The cast is the one spot where behaviour could shift. If Anim is a Unity object, probably an AnimationClip, == goes through Unity's overload, which treats a destroyed object as null. For two live clips the result is the same as a reference check. I'll check that neither side can be a destroyed clip while a.kitSeq is non-null. A test should confirm that kit props still hide once a use ends or is cancelled, and show during the kit clip. The message-forwarding code is getting the same treatment, writing captured values directly instead of through copies.